The analysis code in BackupDataConverter is cluttered with throwaway locals. Variables are declared on one line and assigned on the next, and results are stored in a temporary only to be copied into a property or returned on the following line. This makes the digital tachograph and revotacho reading path, and the parse-data setup, longer and harder to scan than it should be. The code should be tidied so each value is initialised where it is declared or used directly, with behaviour left exactly as it is today.

In the measurement-data reader, `dtgPath` and `rtgPath` are each declared bare and then assigned on the next line from `pathNoExtension` plus the `Dtg` or `Rtg` extension constant. Each one is used once, to open a read-only `FileStream`. Further down, the drive time span from `DigiTachoUtils.GetDriveTimeSpan` goes into a local `driveTimeSpan` that is only copied to `parseData.DriveTimeSpan`. Likewise, `MaxSpeedInfo` from `GetMaxSpeed` is held only long enough to read `.Speed` into `parseData.MaxSpeed`. None of these locals is read again, so they add lines without adding meaning.

I'll fold each declaration into its initialiser. The two utility results go straight into the `parseData` properties, and for max speed that means taking `.Speed` off the call directly. I considered keeping the paths as separate variables for debugging, but inlining the path expression into the `FileStream` constructor would hurt readability. A single initialised declaration is the middle ground.

The same cleanup belongs in the sibling files. That covers the BCD timestamp getters and setters with their redundant `(int)` casts and temp `r`, the `atoi_kai` wrappers, the marshalling helper, the `ReturnValue` wrapper, the work-file `First()` lookup, and the quote-wrapping helper. The quote helper can become a single concatenation of doubled quotes. The file copy can reuse `destFileFullPath`. The evaluation order of the calls stays the same, and the `GetMaxSpeed` call still dereferences its result as before, so if it can return null the exception is unchanged. Existing tests around parsing start/stop timestamps, drive distance, drive time and max speed should pass untouched, since this is purely a readability change.